In the room editor, which uses the generator's forced-spawn mode, enemy spawn markers never show up as editable objects. The extra-object pass throws them away, and enemies are spawned in their place. Placed objects also end up under the generator's cluster parent, so every regeneration wipes them. They also carry no link back to the room entry that produced them, so an edit can't be saved. In the editor, every extra object, spawn markers included, should appear as a persistent, editable object tied to its entry. Each spawn marker should show the enemies and spawn option its room lists for it.

Today the extra-object loop drops any entry whose identifier contains "enemy_spawn". A later loop over the spawned rooms then has the master client build enemy spawn points from each room's enemiesToSpawn. Everything that does get instantiated is parented to _clusterParent.transform. That suits normal generation. In FORCE_SPAWN_MODE, which the room editor uses, it is wrong: the markers the designer needs to move vanish, enemies appear instead, and the objects sit under a parent that regeneration clears.

I'll gate all three behaviours on FORCE_SPAWN_MODE rather than add a separate editor spawning path. The object pass already handles position, rotation and material (UpdateMat at the tile under the object), so reusing it keeps editor placement identical to runtime placement. In forced mode I keep the enemy_spawn entries and pass a null parent to GI.QueueInstantiate. I also skip the master-client enemy loop so enemies are not spawned twice. Each spawned object gets an ExtraObject component that holds its tempExtraObject, so SyncExtraObjects can probably read the entries back when saving. That consumer still needs a look to confirm it reads this component.

For spawn markers, I find the enemiesToSpawn pair whose Item2 is the same entry and copy its possibleEnemies onto the EnemySpawnPosition. They go through GI.enemyRegistry.GetEntriesFromStringList, along with the spawnOption. The match uses reference equality on the entry, which works because both lists hold the same objects from the room record. Edge cases: enemiesToSpawn could be null for a room, and FirstOrDefault on a null list would throw. The current runtime loop guards against that, so I should check whether the editor path can ever see null there. When nothing matches, FirstOrDefault on a tuple gives a default whose Item1 is null, and I skip it. Objects without an EnemySpawnPosition are skipped by TryGetComponent. Unparented objects also escape host-migration cleanup, which should be fine since the editor is local.

Tests should cover several points. In forced mode, enemy_spawn entries instantiate at root, carry an ExtraObject pointing at their entry, and hold the enemy entries and spawn option from the matching pair, and no enemies are spawned. Outside forced mode, markers are still dropped, objects are still parented under the cluster, and enemies still spawn on the master client.